The voucher builders in JsonStructure have names ending in "Xml", but they return JSON strings that callers then turn into XML themselves. This misleads anyone who reads or tests them. Rename them so the names say they produce JSON, and update every caller and test to match.

Here the sale-return flow calls JsonStructure.SaleReturnGenerateVoucherXml and gets back a JSON string. It parses that with JObject.Parse and then converts it with DeserializeXNode under an ENVELOPE root. The sale, purchase and purchase-return flows do the same thing with their own "...Xml" builders. The names don't match what comes back, and the comments already have to explain that "the builder returns JSON." Inside the builders, the locals taxXml, rndOffXml and inventoryXml hold JSON fragments too. PARTYLEDGERNAME in the purchase builder actually receives the purchase ledger name.

I'm renaming the methods rather than moving the XML conversion into the builders. That keeps the behaviour exactly as it is, and the tests keep asserting on the XML their Voucher helper builds from the JSON output. Every call site has to switch to the new name. That covers this one, the sale and purchase-return flows, the tests, and comments that mention the old names. I'll also drop the unused VisualStyles using. The existing tests should keep passing unchanged once the names are updated.